When every ship dies in the same match, the game shows the match-over popup and returns to the main menu. However, the tournament still holds the survivor list from an earlier match, so a later round can reward players who did not survive the last one. An all-dead match should leave no survivors recorded. This file also has to follow two shared changes: team values are now named by colour, and the tagged-child lookup helper's return type has changed.

The `alivePlayers == 0` branch sets `gameOver`, shows `matchOverPopup` and invokes `GotoMainMenu` after 6 seconds. It never touches `Registry.tournament.lastMatchSurvivor`. Whatever an earlier match left there stays in place. The next setup is probably where that list is read, for example when deciding `firstPlace` for Gladiator mode, so a stale survivor could get first-place treatment. I need to confirm where the list is read.

In that branch I assign a fresh, empty `List<int>` instead of calling `Clear`. A fresh list leaves alone any other object that might still hold the old list. It also avoids null, which would probably break callers that call `Contains` on it. A test should end a match with all players dead and check that the next match treats no player as first place.

The team enum now uses `Orange` and `Blue` instead of `Team_1` and `Team_2`. The TeamDeathMatch assignment maps `team1.Contains(playerIndex + 1)` to `Orange` and everything else to `Blue`. The winner popup maps `aliveShipIndex2 == 0` to `Orange`. This keeps the old first-team and second-team mapping under the new names. `FindTaggedChilds` now returns `GameObject[]`, so `thrustPlaces` becomes an array. The `foreach` over it works unchanged. Other callers of that helper and of the team enum probably need the same updates.